The adjustment voucher tests cover entering, listing and saving vouchers, but several behaviours have no test. Nothing checks that previewing a voucher or printing the voucher list sends the right rows and the chosen unit to the report. Nothing checks that an unbalanced voucher, or one with no unit, is refused without writing anything. Nothing checks that an opening balance is kept only once per unit, account and year, or that an opening with no account is refused. These rules decide what lands in the books, so each one needs a test.

The existing adjustment tests already drive the real forms. They sign in, build data with MakeData, type into the FG grid and click Button9 to save. Then they check the grid's TextMatrix and count rows in AP_ACC_Adjust and AP_ACC_Adjust_Item. One test reopens a saved voucher with lines 6111 and 2222 and saves it again. Another opens the voucher list and reads Fg1 and txtDr. Neither one presses the print or preview buttons, so the report path is untested. Nor does any test try to save something the form should refuse.

For previews, I want to check the data handed to the report, not just that a window opened. In the reopened-voucher test, Button1 should open an FrmPreview. I take the last one from Application.OpenForms, cast ReportViewer.ReportSource to a ReportDocument and read its Rows. The ac_code column should read "6111,2222" in order. In the list test, Button3 should give a report with two rows. The viewer's Text should also contain "Text5: " plus Cmb_Component.Text, which shows the unit name reaches that field. This depends on the preview form and report document exposing their data in a form the test can read. That probably needs support in other files, and I still need to check it. Each preview is disposed at once so it does not block later steps in the same test.

The refusal test uses a new voucher on Frm_Acc_Adjust with amount 500 and a debit line on 6111. I clear column 4 of that row, then save. Exactly one message should be shown, and it should contain "ດູນດ່ຽງ", the balance warning. Next I add a credit line on 1111 in row 2. txtSumTotalAmountCr should show "500.00", so the voucher now balances. Then I empty txt_Component_id and save again. The last message must be "ກະລຸນາເລືອກ ໜ່ວຍງານ ກ່ອນ!". Only after both attempts do I count AP_ACC_Adjust rows for the bill number, and the count must be zero. So neither the unbalanced save nor the unitless save can leave a half-written header behind. I clear Ui.Shown before the first save so Single() checks that exactly one message appeared, not an earlier one.

The opening test first deletes all Opening rows for com_ID '010101', so leftovers from MakeData cannot decide the result. Through the opening list I enter 100 on account 1111 and then 300 on the same account. There must be one row for that unit and account, and its amt_dr must be 300, so the second entry replaces the first instead of adding a row. I write the year into the test's name but do not filter on it, because both entries fall in the same year. Then I clear messages and try 50 with an empty account. The first message shown must be "ກະລຸນາເລືອກເລກບັນຊີກ່ອນ !", and the row count for the unit must stay at one.

I drive the opening screen through OpeningList and EnterOpening helpers. If the file does not already have them, I add them next to the other helpers, so each entry reads as one step rather than a run of grid clicks. Both new tests set AllUser.EditActive to False or start from fresh data, so they do not depend on other tests having run first.

These tests fix the rules as they are meant to work. If the forms currently write the header before checking balance or unit, or insert a second opening row, the tests will show it. The form code must then be changed so it checks everything before writing anything to the database.